The TestSetBand enum only knows the canonical WR names. Code and callers that refer to bands by other spellings, such as TS_10_GHz, WR10E, BANDID_WR10 or WR03, cannot resolve them, and there are no values for the broadband, receiver-only, 110 GHz and 170 GHz bands. Make every one of these names usable and resolve to the correct existing band, so mixed naming conventions keep working.

Today TestSetBand declares InitialBand = 7 and then WR1pt5 = 0, with every following member numbered by declaration order. The summary comment warns that reordering or inserting shifts every later value. That decides my approach. The genuinely new bands, BbReceiverOnly, BB, Band110GHz and Band170GHz, have to go after WR15 so no existing value moves. Every alternate spelling I define as an explicit alias of its canonical member, for example TS_10E_GHz = WR10Ext, BANDID_WR8 = WR8 and WR1p5 = WR1pt5. The aliases add no distinct values and disturb no ordering. I could have introduced a separate mapping table from strings to bands. But the other spellings are used as identifiers, so enum aliases are the direct fit. The same pattern is probably being applied to SelfTestRequestor, ChannelReconfigRequestor and OutputPolarityEnum.

There are edge cases. InitialBand = 7 already shares its value with WR10Ext, and aliases add more duplicates. Enum.ToString and Enum.GetName will return an arbitrary name among equal values, and switch statements cannot list both a member and its alias. Code that walks the enum by range or uses GetValues still needs a look. A test should pin the numeric value of every pre-existing member, check that each alias equals its intended canonical member, and check that the four new bands follow WR15 in order.